Several helpers in the formatting extension methods declare a temporary variable only to return it on the next line. That adds noise without adding meaning. The same pattern and some misleading local names appear elsewhere. The helpers should read directly and behave exactly as they do now.

FormatJsonToXML stores the result of JsonConvert.DeserializeXmlNode(json, RootName) in a local XmlDocument and then returns that local. The task-beautifying helper does the same with Jpp.PrettyPrint(TaskJson), assigning it to BeautifyTaskJson first. Neither local is used for anything else, so I'll return the call results directly. Behaviour, exceptions and return types stay the same. I'm keeping the JsonPrettyPrinter construction and the ToJson call as they are, because only the final return is redundant.

The broader cleanup applies the same idea elsewhere. The GetDatabase return gets the same treatment. makeMongoConnection returns a database, not a server, so the locals holding its result are renamed to "database". A local passed as the second sqTask argument is renamed from TaskDatabase to Creator, probably to match what that argument means; I should confirm that against the sqTask constructor. The (int) casts on data.FieldCount are dropped because FieldCount is probably already an int. No logic changes, so existing tests only need to keep passing. A quick check that FormatJsonToXML and the beautify helper return the same output as before would pin that down.